When a PLC application's tag list is updated, a data point swaps in the new list, but views bound to its tag list are never told. Dropdowns keep showing the stale tags. Updating the list should notify bound views, and a test should check this.

In the data point's HandleAsync for OnPlcAppTagListUpdatedMessage, the list reference is replaced by assigning TagList, and a comment states outright that no property change is raised. A bound combo box therefore keeps the old collection until something else refreshes it. The existing test only checks whether SelectedTag is kept or cleared after the update. I raise NotifyOfPropertyChange(nameof(TagList)) straight after the assignment. I prefer this over clearing and refilling the existing collection in place, because the message hands over a new collection and other holders may share the old one. I also update the comment.

For the test, I subscribe to PropertyChanged on the point before calling HandleAsync and OR together whether any event named TagList was raised. I OR rather than overwrite because the handler may also raise changes for SelectedTag afterward. Then I assert the flag alongside the existing SelectedTag assertion. That way both the kept and the cleared cases check the notification.